When a row of the two-column code listing has groups for both codes, the right-hand code's groups print one line too high. They can land on top of whatever was printed above. They should print on the same line as the left-hand code's groups.

Right now, when both codes on a row have groups, the routine calls PrintGroups for the left code at nDesCol1. It then decrements nLineNo before calling PrintGroups for the right code at nDesCol2. The old comment says the decrement undoes the line advance made by the left-hand PrintGroups. By the reasoning in the new comment, though, PrintGroups only advances the line for contribution codes, and those are never listed in two columns. So on this two-column path the left call leaves nLineNo unchanged, and the decrement moves the right-hand groups up a line.

The fix is to drop the decrement and rewrite the comment to explain why no adjustment is needed. I still need to check inside PrintGroups that the line advance really depends only on the contribution-code case. A test should print a two-column row where both codes have groups and assert that both group outputs share the row's nLineNo. It should also confirm that the line count afterwards is unchanged.